In the table definitions, the column helpers take a parameter called `Name`, and it means different things in different places. For an ordinary column it is the heading text. For the edit/view/delete button column it is the controller the buttons link to. Call sites such as the application contacts list pass `Name:` to both, so a reader can't tell a heading from a routing target. The parameters should be named for what they hold, and this list's columns and buttons must keep rendering and linking exactly as they do now.

This list definition builds six columns through `AddColumn`, each labelled with `Name:`. The Name column HTML-encodes the contact name and email and links them via mailto when the email is not blank or whitespace. The External To Company? column passes a `true` second argument. The list then adds a button column through `AddEditViewDeleteColumn(Name: "Contacts")`. In that call "Contacts" is a controller, not a heading, and the shared label hides the difference. The fix belongs in the base definition's parameter names. Once those are renamed to a column heading and a controller name, every call site that passes the argument by name stops compiling, so this file has to follow.

I could drop the labels and pass the strings positionally, which would also compile. I'd rather keep named arguments with the new names, because they now say what each string does, which was the point. Keeping the first argument named while later ones stay positional is fine, since it sits in its own position.

The column bodies stay the same: the encoding, the mailto condition, the icons and the counts. The button logic stays the same too, where exactly one of Activate and Deactivate shows. I still need to search for other `AddColumn` and `AddEditViewDeleteColumn` call sites that pass `Name:`. The server table base is also being reworked so that a boolean-returning per-row second argument comes before the display function. The `true` here probably carries the same meaning, and I should confirm that. A test should pin the rendered headings and check that the button column still targets the Contacts controller.